The codebase still uses the old SELTAVAN root namespace while the product now goes by GENOMA. Every namespace and using directive should carry the new name, and the solution must keep compiling with no change in behaviour.

Right now BLLComunicacaoWebserviceNF_Base sits in SELTAVAN.BLL.NotasFiscais.BLLWebServices.Classes.NFe. It imports SELTAVAN.Modelos.Base.Infraestructure.Extensions and SELTAVAN.Modelos.Util. A partial rename would break compilation: once Modelos and the other BLL files move to GENOMA, these usings no longer resolve. Subclasses that expect this base class under the GENOMA prefix would not find it either. So I rename the namespace declaration and both usings in this file. The class body stays as it is, and the System, WebServices and XmlSources imports keep their names.

A namespace alias or a thin shim namespace would avoid touching every file. But that leaves two names in the codebase, so a plain rename across all files is cleaner. I also need to check for fully qualified references written inline, such as the DateTimeExtensions qualification in the DSF converter. Reflection or config strings that name types may also need a look. The real test is a full solution build, plus the existing NF-e web service tests passing unchanged.